Thumbnail sizing assumes the longer side of an image always hits its limit first. When the width and height limits differ, a landscape or portrait image can come out taller or wider than its limit. Thumbnails should always fit inside both limits while keeping the image's proportions.

Right now the branch checks `img.Width > img.Height`. If that holds, width is fixed to `limitWidth` and height is scaled by the ratio. Otherwise height is fixed and width is scaled. That only works when `limitWidth` and `limitHeight` are equal. `limitHeight` is `Math.Min(THUMBNAIL_HEIGHT, imageHeight)`, and `limitWidth` is probably clamped the same way, so the two limits can easily differ. Take an image that is slightly wider than tall, with a height limit much smaller than the width limit. It fixes the width and then overshoots the height. The side that should be fixed is the one whose limit binds first. I can find that by comparing `img.Width / limitWidth` with `img.Height / limitHeight`.

I cross-multiply instead of dividing. That avoids floating-point rounding and any integer-division truncation. I cast to `long` so large pixel dimensions times the limit cannot overflow `int`. When the ratios are exactly equal, the else branch fixes the height, and either branch gives the same result. The existing guard against very wide images truncating to 0 still applies. Tests should cover non-square limits where the old check overshoots, and should check that both dimensions stay within their limits.